The nested class that names SIDs for the tractor-trailer bridge MIDs is called `TTractorTrailorBridge`, with "Trailer" misspelled. The name should read correctly so it matches the `TJBusMID` members it serves, and is easy to search for and maintain.

The SID-naming switch sends both `MIDTractorTrailerBridgeTractorMounted` and `MIDTractorTrailerBridgeTrailerMounted` to `TTractorTrailorBridge.Name(aSID)`. That helper returns the `TID` enum name when the value is defined, and otherwise the number formatted through `USCulture.USInfo`. The only problem is the misspelled class name, "Trailor" where the enum members say "Trailer". That makes the code harder to grep and looks like an error to anyone reading it. Behaviour stays the same. I'm renaming the class itself rather than adding an alias, because a correctly spelled alias over a misspelled class would keep the bad name around.

Since the class is `internal`, nothing outside the assembly depends on the name. The rename covers the declaration and the call in the switch. Other references in the project still need a search, probably alongside the related files changing at the same time, so nothing fails to compile. No test is needed beyond a build, plus a check that a known and an unknown SID for these MIDs still produce the same names.